Two bugs in the data-point collection. When a source item is replaced, the new data point lands at the wrong slot, and the Replace notification carries the wrong index, whenever data points are not indexed one to one with the source collection. This corrupts the graphics list and anything bound to it. Reading the hidden Selected property also throws an invalid cast. Both should just work.

In the Replace handling, I find the existing data point `dp` that matches the old item. Then I build `newDp` with CreateAndPrepareDataPoint. But the code writes it to `DataPoints[index + e.NewStartingIndex]`. That position comes from the source collection's notification, and the comment there even admits it assumes a one-to-one mapping. The CollectionChanged Replace event raised afterwards uses the same index. So listeners hear about a position that may hold something else. Since I already have `dp`, the fix is to look up its real position with `DataPoints.IndexOf(dp)`, store there, and raise the event with that same index. Fixing the mapping more broadly would be a much larger change. If `dp` were somehow missing from DataPoints, IndexOf would give -1 and the indexer would throw. dp was found as a matching data point, so that probably doesn't happen, but I should confirm it.

The Selected property is declared as double, but its dependency property is registered as bool. So `(double)GetValue(...)` fails on any read, and the setter stores a double into a bool property. Changing the registration could affect bindings elsewhere, so I'll convert at the accessor instead. The getter turns the bool into 0 or 1, and the setter stores `value != 0`. A test should replace an item where data points and source indices differ, then check the slot and the event index. It should also read Selected back after setting it to nonzero and to zero.